The garage's items screen, where a car's weapons are equipped and unequipped, has no end-to-end coverage, and it probably cannot work in the running app. Nothing in the app loads the vehicle skin colours that the garage and the item cards tint with. The existing upgrade test gets around this by filling in those colours itself. The app should load the skin colours during startup like its other services, so no test needs to fake them. A player should be able to equip a weapon on a car from its card and take it off again from the weapon bay.

Today the garage upgrade test builds `VehicleSkinData.CurrentData` by hand, with a dictionary holding a bare `VehicleSkin` for car 9, before it touches the upgrade flow. Its own comment explains why: nothing in the app loads the skin colours the upgrade card reads, so the test puts them in place as the loader would. The item cards read the same colours, so the weapon side of the garage probably fails the same way. The test only stays green because it patches over a gap that a real player would hit.

The real cause is in the service startup sequence. It initialises the content unlock, item shop and training overlay services, but never creates `VehicleSkinData`. I'll add one more startup step that assigns `VehicleSkinData.CurrentData = new VehicleSkinData()`, with a comment saying these are the vehicleSkin.json colours the garage and item cards tint with. I could instead load the data lazily the first time a card reads it, or keep seeding it in every test. The lazy route scatters the loading across views. Seeding in tests only hides the missing startup step. Putting it in startup matches how the neighbouring services come up, and it lets me delete the hand-built skin data from the upgrade test. That test then runs against the app's real data, not a stub with an empty skin.

To cover weapons, I'll add a garage items test. It refreshes the vehicle types and delivers one for every id in `VehiclePool.ModelIds`, then refreshes game items and delivers weapon 21 for car 9. It also sends the car's vehicle data, an inventory holding one of item 21, and an empty item list for car 9. It instantiates `Garage_Storyboard_OD` and confirms the visible controller is `GarageHome_ViewController`. It sets the current vehicle to placeholder 9 and follows `VehicleDetail_Push` and then `Items_Push`, running frames between segues so the pushes settle.

The list will instantiate a weapon card, so the resource manifest the test writes needs an entry for `ItemCardPrefabs/WeaponCard` beside the consumable and upgrade cards. It uses the same `ResourcesLoad` type and a prefab count of 1. Without that entry, the card probably fails to load and the list stays empty for a reason unrelated to the code under test. Other files may need touching as well, and I still need to check that the garage items controller exposes what the test reaches into, such as `ItemListView` and `_EquippedWeaponsSlots`.

The edge cases sit at the boundary between the list and the bays. Once a weapon is on the car, it must leave the list rather than appear in both places. The first bay must show it with its image enabled. The detail modal's single equip button has to act as "unequip" when it is opened from a bay, and as "equip" when it is opened from a card. Equipped state should come from the engine's `vehicleItemsUpdated` message, not from an optimistic local change.

The test should check several things. The list starts with exactly one `ItemCard_View`. Pressing its card button presents an `ItemDetailModal_VC`. Pressing equip sends `equipItemsToVehicleInventory` for vehicle 9 with the single item 21. After the engine reports item 21 on the car, the first weapon slot's image is enabled and the list has no cards. The bay's info button opens the modal again, and its equip button now sends `unequipItemsFromVehicleInventory` for vehicle 9 and item 21. Checking `Sent.Last()` each time confirms which message the button actually produced.